Unchecking the group-addressing option on frmHOME replaces whatever is in txtAddress with the contents of txtBOTH. That silently discards the address the user was working with. Unchecking should leave txtAddress alone. Only checking group mode should load the group form of the address.

optGroup_CheckedChanged runs on both check and uncheck, and several statements sit before the If eventSender.Checked test. One of them copies txtBOTH.Text into txtAddress.Text. txtBOTH holds the complemented, reversed form that tmrAddress_Tick writes, and that form only makes sense as the starting point for group addressing. Because the copy runs unconditionally, leaving group mode (for example when optSingle takes over) also clobbers txtAddress with the group form.

The fix is to move that single assignment inside the Checked branch, ahead of the line that reads txtAddress into strTempAddr, so that read still sees the group form. The other pre-If statements, which disable optSingle, frmILT and the check boxes, stay as they are. I'll narrow the summary comment to mention only those. Another handler probably sets the address when optSingle is checked, and that still needs a look. A test should check two things: checking optGroup makes txtAddress equal txtBOTH, and unchecking it leaves txtAddress unchanged.